The exit test skips the Back key entirely. It pokes the Android exit callback with a "confirmed" answer, so it never checks that Back really opens the phone's exit dialog, or that choosing "stay" keeps the game running. The tester key that wipes the save is not covered either. I want tests that drive these paths through real key presses and check their outcomes.

Right now the exit test calls `UIChange.instance.LoseFocus()` itself. It then sends "ExitGameCallBack" with "3000" straight to the "AndroidObject" GameObject, waits 0.1s and asserts `FrameLoop.QuitRequested`. That proves the callback quits on "3000". It says nothing about whether Escape reaches the Java side. It also never tests the other answer. I want the stubbed `AndroidJavaObject` to hold a settable answer that it hands back through the same callback when the game asks for the exit dialog. Then the test can hold Escape, release it, and watch what the game does. The stub probably needs a small hook to route that answer back to the callback, and the input stub may need hold and let-go support if it lacks them.

Order matters in the loop. "3002" (stay) goes first and must leave `QuitRequested` false. Only then does "3000" set it true, because a quit request most likely cannot be undone. Releasing Escape with a wait after it keeps the second press a fresh press rather than a held key. The coin-count check in PlayerPrefs.json stays after the loop, so saving on quit is still covered. In the save-migration test, once level 4010 loads and SaveVersion is 3, holding F1 should reset SaveVersion to 0 and delete GongGao.xml from the persistent data path. The test should assert both.